The IMB display misbehaves in three ways. When the device closes the connection, the receive threads never stop: Read keeps returning nothing and the loops spin on. A read that brings only part of a ping can have the rest of the packet filled in by leftover bytes from an earlier read, so a half-received ping is drawn as if it were whole. And the bitmap handed to the form is the same object the drawing thread keeps replacing, so the two can collide. Wanted: a closed connection ends both threads, only complete pings are drawn, and callers get an image they own.

Right now the read thread calls r.Read into a fixed buffer and uses whatever the buffer holds afterwards. Bytes past bytes_read are left over from the previous read. So when a read comes up short, the packet parser can finish a packet out of stale data, and a ping missing its last beam gets drawn as a full one. When the device closes the socket, Read returns 0 every time. Nothing treats that as the end, and the recording loop that writes to IMBfilename only stops on an abort or an exception. I will treat a 0-byte Read as the end. The read thread calls StopImbThreads, and the recording loop breaks out when there is nothing to write. On every read I also clear the buffer from bytes_read to its end, so an incomplete packet stays incomplete.

StopImbThreads needs its order changed. Once the read thread calls it, aborting rThread first kills the caller right there, and bitThread.Abort never runs. So bitThread has to be aborted first and rThread last.

The bitmap handling is broken in a quieter way. GetBitmap locks map and hands back map itself, so the caller uses the bitmap with no lock held. The drawing thread locks lockedMap = map but then assigns map = new Bitmap(tempmap). That replaces the very object GetBitmap locks, so later callers lock a different object from the one being drawn into. Neither tempmap nor the old map is ever disposed. Taking a copy on the caller's side alone would not fix the changing lock object. Instead I will keep map as one object for good, draw tempmap into it with Graphics.DrawImage at width by height while holding the lock, and then dispose tempmap. GetBitmap will return new Bitmap(map) made under that same lock, and the caller owns and disposes the copy. Every caller of GetBitmap probably needs a look, to make sure each one disposes the returned bitmap and no longer expects a live reference.

The test should serve full pings until one has been drawn, then send several reads that each bring a brighter ping without its last beam, then close the connection. It should assert that the brighter ping never shows up in the returned image, and that both rThread and bitThread join within a bounded wait.